The vertical My axis in the section drawing has a fixed length that only fits one value of x. When x takes a different value, the axis comes out too short or too long relative to the drawing. It should always span twice x, staying consistent automatically.

Right now the My axis is drawn as a vertical line at pixel column y, from the top down to 2 * 306. A comment admits that 306 is meant to equal x and has to be edited by hand whenever x changes. That is a fragile coupling: if x is computed or adjusted elsewhere, the axis length silently drifts away from the rest of the drawing. The fix is to use 2 * x directly as the end coordinate and drop the warning from the comment.

The arrowhead lines and the "My" label are anchored at y and the top edge, so they are independent of the length. I should probably check whether other literal 306 values elsewhere in this method stand in for x the same way. A check should confirm the axis end lands at 2 * x for a value of x other than 306.